The test helpers that drive the application's windows cover little more than opening a picture. Next we need tests for the skeleton editor and its visualization window, the way a person uses them: mouse drags on the picture, clicking a save link, and answering a "Save As" dialog with a path. The helpers can't do that yet. They can't fill in a save dialog, can't send mouse or link events to a control, and can't read a window's private state to check the result. When a second dialog with the same title opens on top of another, they may also act on the wrong one.

Right now `Open` fills in the file dialog inline. It walks all controls, puts the path into any ComboBox whose text is empty, and clicks the button captioned "Open". The empty-text test is fragile. A save dialog's file name box often comes prefilled, so it would be skipped. The filter box is also a ComboBox, but it is a DropDownList that can't take typed text. So I'll move this into a reusable `Answer(dialog, path, button)` that picks the editable combo by its `DropDownStyle` being something other than `DropDownList`. It also takes the button caption, so the same code handles "Open" and "Save". `Open` then just calls it.

The editor tests need real mouse input on the PictureBox. They also need `LinkClicked` on a LinkLabel. `PerformClick` doesn't exist for those, and setting properties won't fire the handlers. The honest way is to call the protected `On...` method through reflection, the same path the windowing system uses. That's what `Raise` does. I considered adding public hooks to the forms, but that changes production code just for tests.

Checking the outcome also means reading private fields like `curveEditor` or a visualization's `engine`. A small generic `Field<T>` using non-public instance binding handles that. Both helpers throw a NullReferenceException if the name is wrong, which is acceptable in tests because it fails loudly.

`WhenShown` currently stops at the first visible form with the matching title. The visualization test opens a "Save As" dialog from a window that is itself found by `WhenShown`. Also, a message box with an empty title ("") could match other untitled forms. I'll scan the whole `Application.OpenForms` list and keep the last match, on the assumption that the newest window is the dialog. If nothing matches yet, the timer keeps ticking.

The tests should pin down a few things: an open through `Open` still works, a save dialog receives the path and writes the file there, and mouse drags raised this way reach the editor's handlers.